When generating alter DDL for a DB2 stored procedure, the rule "LUW 9.7 or later" is computed twice. One check decides whether the drop DDL is kept, and a second, separate check decides whether only privilege changes are scripted. The two copies can drift apart and produce an inconsistent script. Both decisions should come from a single, shared determination of whether the server is LUW 9.7 or later.

In the alter path, the code reads the server version and sets majorVer and minorVer only when DbPlatformName equals "UW". It then tests majorVer > 9 || (majorVer == 9 && minorVer >= 7) to decide whether to call isKeepDropDDL on the ProcedureLUWv97 cast. Later it repeats the platform comparison and the whole version expression to choose between GetCreateDDLForAlter and GetCreateDDL. The two copies do agree today, because majorVer and minorVer stay 0 on non-UW platforms. Still, anyone who edits one threshold and not the other would make the drop decision and the create decision disagree.

I'll compute a boolean once, inside the UW branch, right after getDBMajorMinorVersion. It starts as false, so non-UW platforms fall through to GetCreateDDL exactly as before. I'll use it in both places. I prefer this to a helper method because both uses sit in one method and the flag keeps the platform check tied to the version read. Behavior should not change. Tests should cover UW 9.7, UW 9.5, UW 10.x and a non-UW platform, and check that each one picks the same create path it picks now.